The drag-and-drop part of the tree view control is hard to read and maintain. The helpers that turn a configured object into a "can drop" check or a drop effect handler are cluttered. They use names like ch, ch1, lfunc, thost and numerable, declare local variables only to test them against null straight away, and carry blocks of blank lines. Elsewhere in the control there are stray semicolons, fully qualified type names and a misspelled apprRoot. I want the code tidied so the next person can follow it easily. Drag-and-drop and delete behaviour must stay exactly as it is.

Two helpers do the main conversion. The first turns a configured object into a Functor<IDropOnDescription<T>, IReadSet<T>, bool> for the drag-over check. The second turns it into a VoidFunctor<IDropOnDescription<T>, IReadSet<T>> for the drop effect. Each tries a fixed series of shapes. It returns the object directly if it already has the target type. Otherwise it looks for a parent/follower functor taking T, T and the set, then one taking the drop-on T and the set, then one taking only the set, then one taking IEnumerable<T>. The bool version also falls back to a plain bool value. Each branch declares a holder variable set to null, checks that it is null (which is always true), assigns an anonymous delegate to it and returns it. The holders ch through ch3 and the extra brace scopes add nothing.

The fix is mechanical. Each branch should return its anonymous delegate directly, and the casts should be named after what they accept: parentFollowerFunc, dropOnFunc, setFunc and enumerableFunc. I keep the anonymous delegate syntax rather than moving to lambdas or a shared generic adapter. That keeps the change small and reviewable and matches the rest of the file. The order of the type tests has to stay the same, because an object might match more than one shape and the first match wins.

One small behaviour point needs a decision. In the bool helper, the set-only and IEnumerable branches currently call dOD.HasDropOn and then throw the result away. I drop those calls, because the value is never used. That is only a pure cleanup if HasDropOn has no side effects, so I still need to confirm this in its implementations. In the void helper those branches never called it. In the void parent/follower branch, result1 becomes allExtracted. The loop still calls ExtractDropOnInfo for every element and clears the flag on any failure. The functor is still called once with the parent and follower values left by the loop, and only if all extractions succeeded. The logic of that branch stays the same.

Around these helpers there are more cosmetic fixes. The SetReturn calls end in "; ; ;" and become one semicolon. The calls to torneTec.Common.Foundation.GUIDataStructures.ViewController.DragDropFunctors become plain DragDropFunctors. That only compiles if the namespace is already imported or the class is otherwise in scope in this file, so I still need to check the using directives. In the two loops over selectedNodes, the loop variable numerable becomes path, since each element is a path of IObjectBase through the tree. In the constructor, apprRoot becomes applRoot to match the "torneTec.EIF.ApplRoot" string it is created from.

Edge cases to keep intact: a null object still returns null before any cast. The bool parent/follower delegate still passes a single-element Set<T> per item, ANDs the results together, and sets the result to false when extraction fails for an item. The drop-on branches still pass whatever HasDropOn writes out, even when no drop-on target exists.

A test should build each supported functor shape for both helpers and check the result. It should confirm the wrapped delegate forwards the right arguments, the bool aggregation returns false on any failed extraction or false inner result, and the void parent/follower wrapper is not called when any extraction fails. It should also confirm that a functor already of the target type comes back as the same instance and that null yields null. A quick run of the drag-over, drop and delete paths in the control would cover the renamed loop variables and the message and progress interfaces from applRoot.